Looking up the cause and diagnostic for a failure breaks whenever the alarm or step text contains an apostrophe, which is common in French messages such as "Défaut d'air". An alarm lookup fails outright, and a step-fault lookup silently returns nothing, so operators get no cause or diagnostic. Separately, several database routines leave SQL connections or the query file reader open on error paths. Some even carry on after the connection failed to open. Apostrophe-containing messages should resolve normally, and every early exit or failure should release what it opened.

GetCauseAndDiagnosticError builds a DataTable.Select filter by pasting sMessageError straight between single quotes: "Alarms='{0}'" for STEP_ALARMS, and "Steps='{0}'" for step faults. A message like "Défaut d'air" produces a filter string with an unbalanced quote. The filter parser rejects it. In the alarms branch nothing catches that, so the exception escapes to the caller. In the step-faults branch the SyntaxErrorException is swallowed and arDataRow stays null, so the cause and diagnostic come back empty with no hint why.

The filter language escapes a literal quote by doubling it, so I'll apply sMessageError.Replace("'", "''") in both places. I could instead wrap the alarms Select in the same try/catch the step-faults branch uses. That would only turn a crash into a silent miss, which is the very bug I'm chasing. Rewriting the lookup as a LINQ scan over the rows would also avoid the parser, but it is a larger change for the same result. Doubling quotes keeps the existing Select calls and their column names. I'll leave the existing catch around the step-faults Select in place, since other characters could still trip the parser.

While I'm in this file, the connection handling around sqlConnRec has clear gaps. In the routine that reads sQuerryFile, the StreamReader is declared inside the try. If reading throws, it is never closed, and sqlConnRec is never closed after ExecuteNonQuery. I'll hoist the reader out of the try so the catch can close it when it is non-null, and close the connection after the command runs.

In the REC check routine, sqlConnRec is already open when sqlConnLabel fails to open. That path, and each early "return(false)" for zero rows, multiple rows, the PS variants and the undetermined REC type, all leave it open. I'll close it on each of those exits. Two other routines show the SqlException from Open in a MessageBox and then carry on to build and run commands on a closed connection, which can only fail again. They should stop right there, returning false in the bool one and -1 in the int one. I still need to check that callers treat -1 as a failure. In the error-code creation routine, an exception from ExecuteNonQuery currently skips the Close. A try/finally around the execute makes the Close unconditional.

I'm choosing explicit Close calls and a single try/finally over converting everything to using blocks. The check routine has many returns and shares the connection across a long body, and restructuring it is riskier than closing at each exit. The cost is that any exit I miss still leaks, so I need to scan those methods for other returns.

For a test, the alarms path is the easy one to pin down, because it reads m_dataAlarms directly and needs no file. The test subclass gets a setter that assigns m_dataAlarms. The test builds an Alarms table with Alarms, Cause and Diagnostic columns and a row keyed "Défaut d'air". It then asserts that GetCauseAndDiagnosticError with STEP_ALARMS returns "Filtre encrassé" and "Changer le filtre". Today that call throws, so the test fails before the fix and passes after. The connection changes are hard to unit test without a database, so I'll rely on review for those.